The console runner starts with an empty world: it prints the save folder and runs a frame, but nothing of the game is built, so typed commands have nothing to act on. The "show" command is also hard to use. It dumps every active object's whole tree with component names, which buries what matters. The runner should start the game the way its first scene does. "show" should then report the current level and the open windows, oldest first, with each window's visible text and the buttons that can be clicked, named so they can be typed back.

Right now Main prints the persistent data path, calls Engine.Frame once and then loops over input lines. Nothing creates the game's hub or the App, so the framework that builds windows never runs. Show walks Engine.Roots, keeps the active ones, and recursively prints every transform with its component type names, skipping the first component and any child that is not activeSelf. For a real UI that is hundreds of lines of layout objects, and it does not say which window is open, what it reads or what can be pressed.

I'll make Main do what the first scene holds before the first frame: Singleton.MakeSureItExists() and then App.Instance.Create(), and let them build the rest. Show then prints Application.loadedLevelName and goes through Singleton.nui.windowManager.activeWindows. For each window it prints the type name and the full path from the root. Below that come the enabled UILabels with non-empty text, with newlines turned into spaces so each label stays on one line. Last come the buttons. Clickable things share no common base type, so I treat any enabled MonoBehaviour that has an OnClick method, public or not, as a button. I take distinct transforms so an object carrying two such handlers is listed once.

Paths are built by walking up parents, so they should match what a click command resolves. That still needs a look, along with the README's description of the output. GetComponentsInChildren skips inactive objects, which is what I want. A test should check that after startup "show" names a level and at least one window, that multi-line labels come out on one line, that a button path can be fed back to click it, and that an object with two OnClick handlers is listed once.